Audio buffers handed out by the native VSM audio engine can only be read through the wrapper today. When the engine gives us a buffer pointer that carries a reference, nothing lets managed code return that reference, so buffers leak. Callers need a way to release such buffers.

WIVSMAudioBuffer wraps a native IVSMAudioBuffer pointer in CppObjPtr, and the constructor accepts a zero pointer, in which case the getters return zero. Pointers the audio engine hands us probably come with a reference already taken on our behalf. If we never give it back, the native buffer stays alive. The native export VIS_VSM_WIVSMAudioBuffer_release is available, but nothing calls it for those incoming pointers.

I'll add a static Release(IntPtr) instead of an instance method or a dispose pattern. A caller may only hold the raw pointer and not want to build a wrapper just to drop it. A dispose pattern would also raise the question of whether the wrapper owns the reference, which I don't want to settle here. Release does nothing for IntPtr.Zero, in line with how the constructor treats zero. The callers that receive buffers from the engine still need a look so they call this once per reference. A test should check that a zero pointer is a no-op, and that one release per handed-out reference leaves the native refcount balanced.